Selecting things in the editor's 3D view does not yet drive the rest of the editor. Clearing, removing or adding a selection only changes the internal list. The outline highlight, the object-list row, the property panel and the move/rotate/scale gizmo are left for other code to handle. They should follow the selection directly, so that what the user sees always matches what is selected.

The existing selection tests build bare things with no editor around them, so they cannot exercise that behaviour. They need to run against a real editor setup. Coverage of click, Ctrl-click, copy and delete should move to tests that go through the panels the user actually uses.

Right now `HideAllSelectState` only clears `m_CurrSelectList`, and `HideCurrSelectState` only removes one transform. `ActiveSelectObjectState` only appends. Comments in the clearing and the activating methods say the highlight, list row and axis are handled by `SceneObjectRecordUIItem` and `FindUIObject`, but nothing calls them. I am making `SelectThing` do this itself. Hiding will take the outline off each selected transform. Activating will ask the thing's `SceneObjectRecordUIItem` to show its outline and row highlight when it has a row. Both will end by refreshing the axis and panel through `ShowAxisAndPanel`. Removing one thing will only hide its outline and refresh when it was actually in the list.

That breaks this test file's assumptions. Its tests build areas and things with the local `Area` and `Thing` helpers, with no camera, no `WeddingManager`, no gizmo and no property panel. Once every selection change refreshes the axis and panel, the selection calls probably reach `FindUIObject` fields the tests never set. Stubbing those fields here would only duplicate a full editor setup. Instead I am adding a shared helper that wires up the editor the way `FindUIObject.InitFindObject` would. That means the main camera, `WeddingManager` in thing-edit mode with its working area, the object list with its row prefab, the property panel, the gizmo and the context menu. It also adds things together with their list rows.

The click/Ctrl-click test and the copy-then-delete half of the copy test really describe what the user does through the object list and the right-click menu. They fit better in a new panel-driven test file, which clicks rows, holds Control and picks menu entries. I am deleting them here, and the header comment drops EDIT-1 and describes this class as covering the rules of the context-menu commands. Keeping both versions would test the same behaviour twice, and the low-level one would need the editor setup anyway.

What stays here is the rule part: an original (`ThingRaw`) thing cannot be copied, and an area cannot be deleted. I am rewriting this test on the editor setup. I add a thing to the working area and re-init it as `ThingRaw`, and check that `IsHaveOringThingInEditorThing` reports it. Cloning it must show `MyGlobal.originalSourceCopyError` and leave the working area with a single child. The old count of 2 included the thing `a` from the copy half, which is no longer there. Selecting the area and deleting must show `MyGlobal.areaNodeCopyError`, keep both the area and the raw thing alive after a frame, and leave exactly one entry in the selection.

The bubble helper calls `HideAllSelectState` and `CancleReplaceThing`. With the new behaviour it has to sit on the same canvas as the editor rather than on a fresh one, so it will take an optional canvas and fall back to `UiHost.Canvas()` when none is given. That keeps other callers unchanged. The replace-cursor test gets the same treatment. It starts the editor, builds its splitter on the editor canvas, and adds its two things through the helper. It drops its own `HideAllSelectState` call, since the editor start already clears the selection.

The tests should pin down the error texts and the child count under the working area. They should also check that neither the area nor the original is destroyed, and that the selection survives a refused delete. In the panel tests, selecting a row should highlight the thing and place the gizmo at it.